The Tape tests no longer match how the tape behaves. A tape now keeps a blank cell after whatever input it is given, so a fresh tape reads " " instead of empty, and "Input" reads "Input ". The tests still expect the bare input. The out-of-range test also relies on an expected-exception attribute instead of checking the failing read directly. The suite should describe the tape as it really works: the trailing blank is there, the head position is unchanged, and reading past the end still throws IndexOutOfRangeException.

The Tape tests build tapes with no arguments, with just an input string, and with an input and a position. They then compare TapeInput against the exact string they passed in: empty for the parameterless case, "Input" otherwise. The machine now needs a blank cell to the right of the input so rules like "A,_,H,_" have something to read when the head walks off the last symbol. So TapeInput probably gets the blank appended when it is set. The new controller expectation of "#0100 " from "#1011" fits that. Every TapeInput assertion here is therefore one character short.

I will change the expectations and leave the logic under test alone. Each expected TapeInput gains one trailing space: " " for the empty tape and "Input " for the others. Position and CurrentChar checks stay as they are, because the blank sits after the input and does not shift any index. Reading 'p' (112) at 2, 'u' (117) at 3 after MoveRight, and 'n' (110) at 1 after MoveLeft still holds. The comments need the same update: the empty tape holds only the trailing blank, and MoveLeft leaves the input as stored, blank included. The two shorter constructors have to exist for these tests to compile. They are being added to Tape and delegate to the two-argument one with position 0.

The negative test is the edge case. "Input " now spans indices 0 to 5, so position 6 is still one past the end and the read should still fail. I am replacing ExpectedException with Assert.Throws wrapped around only the CurrentChar read. That pins the exception to the read itself, so a throw from setting Position would no longer satisfy the test. It also moves away from an attribute that newer NUnit versions probably do not support.

In the same sweep, the State test's expectation of StateType.None becomes StateType.UnknownState. That is what a parameterless State is given now, and the enum comment is being reworded to match. The tests should pin down the exact stored string with its single trailing blank, unchanged head positions, and the exception on an out-of-range read.